The spectral view has to show a patient's spectral measurement once that patient is loaded. Today the project that holds the spectral channel controls does not work cleanly with the spectral type enumeration: the channel controls' designer setup names that type in a way that probably no longer resolves. The spectral screen needs to build and open again. For a patient with one stored measurement, it should offer exactly one measurement date. At least one channel list should show that channel's frequencies in order. This matters because the spectral screen is how staff read these measurements.

The designer setup for the spectral channels control, in namespace BelvaLor.Controls.Spectral, creates six channel controls, spectralChannelControl1 through spectralChannelControl6. Each gets the same margin, a size of 525 by 315, a name and a tab index. Each is also given a starting SpectralType of FPa, which the code spells out in full as BelvaLor.Info.SpectralTypeEnum.FPa. That full name is the only part of these lines that touches another BelvaLor namespace. So if the project stops compiling here, that reference is the likely cause.

My best guess is that the full path through BelvaLor probably does not resolve the way it used to. Something in scope named BelvaLor could hide the root namespace, or the enum may now be reached through a using directive rather than through that exact path. I still need to check which it is, and I need to confirm there is a using directive in this designer file, or in the partial class it belongs to, that brings SpectralTypeEnum into scope. The enum file in BelvaLor.Info that sits next to it is also being extended with a new status member. So that namespace is being touched anyway, and the short name should bind to the same type as before.

I want the smallest fix, and I want it to keep the designer file readable for the forms designer. One option is a global:: prefix. Another is an alias. Both would work, but the designer tends to rewrite these assignments in its own style, and the short name is what it normally writes when a using directive is present. So I use the plain SpectralTypeEnum.FPa in all six places. I keep the value FPa for every control and leave every other property exactly as it is, so the control's starting state does not change. The risk is that a later round trip through the designer brings back a qualified name. If that happens, the build will say so at once.

Outside this file, the using directive needs a look. I also need to check that nothing else in the spectral controls still spells out the type in full in the same failing way. The user control that hosts these channel lists is worth checking as well, because the new test builds it directly.

The test should pin down behaviour, not the fix. It sets up a fresh database and a patient with one spectral measurement: channel 0 at frequencies 5, 50 and 100, and one more value on channel 1. It then builds the spectral user control inside a form, loads the patient, and checks two things. The measurement-date combo box in toolStrip1 holds a single entry. One of the uxViewValues lists shows "005", "050" and "100" in that order. If any channel control fails to set up, that test cannot pass.